Browsing bills does not work against the database the bill form now runs on. The first, next and previous buttons and opening a bill by its key produce queries that the database rejects. Bill keys (数据编码) that are not plain numbers make the form throw before any query runs. The detail lines of a bill do not load because they are looked up by the wrong link column and sort order. I want first, next, previous and open-by-key to work with text keys on this database, and each bill's detail lines to appear in their proper order.

Right now the navigation routine builds its queries with SELECT TOP 1. When the current 数据编码 is empty, "DBNull" or "0", it loads the newest non-void bill of this billtype. Otherwise it fetches the next or previous bill by comparing 数据编码 with a number produced by Convert.ToInt64(rowid). The two lookups by dataid also put Convert.ToInt64(dataid) into an equality test. The detail loader takes the first column of the master row as the bill key and selects from 单据附表 where 联系用ID matches, ordered by ID.

This breaks in two ways. TOP 1 is SQL Server syntax, and the target database wants a trailing LIMIT instead. And 数据编码 is not numeric here, so Convert.ToInt64 throws a FormatException on any key containing letters or separators, before the query even reaches the database. The detail table also links rows to their master through 单据guid, not 联系用ID, and keeps its display order in 列2, not ID. So even when a master row loads, its detail lines come back empty or in the wrong order.

My fix is to keep the string-built SQL style that the file already uses and add "limit 0,1" at the end of the three navigation queries. I will also treat 数据编码 as text: I quote it as a literal and double any apostrophes, the same way billtype is already handled. I could bind parameters instead, since queryTable also takes a parameter array, but I keep to the string-built style the file already uses. I also drop "0" from the no-current-bill test. With text keys, "0" is probably no longer a reliable sentinel. From now on, a rowid of "0" is compared as an ordinary text key. I still need to check whether any unsaved header row still carries "0" in 数据编码, because navigating from such a row would behave differently.

Comparing keys as text changes their order. "10" sorts before "9", so next and previous follow string collation, not numeric order. That is only correct if the keys are fixed-width or otherwise sort sensibly as strings. The filter compares 数据编码, but the sort puts 单据日期 first, and that mismatch is already there today. It can still skip or repeat bills whose dates run out of step with their keys, and this change does not fix it. A key or billtype that contains an apostrophe must still produce valid SQL.

Other code has to agree with this. The column names the header grid binds to and the detail column naming (栏位N) are changing alongside, and the detail query's 列2 ordering needs to match whatever the detail design actually stores. I still need to check that the first column of the master row really holds the guid that 单据guid refers to. A test should show that a non-numeric key no longer throws, that all three navigation queries end in the limit clause, that quoted keys are escaped, and that detail rows for a bill are found through 单据guid and returned ordered by 列2.